After a screening file is imported and merged into a baby's record, opening that baby on the screening page and saving fails. The merge staff need a merged baby's screening to save cleanly, the same as a screening entered by hand.

The merge path makes a Baby row and its screening events from the imported file. The screening page, though, loads the baby's data with EventTestFreq.getFreshEventTestFreqDataSet for type "S", and SaveData reads the status of every event it holds. The comment I'm writing says exactly that: the save reads every event's status. So the failure is probably that merged events are left without a status value, or with one the save cannot read, where hand-entered events always carry one. Making the merge write a valid status seems better than teaching SaveData to tolerate a missing one, because other screens probably read the same field. Which column it is, and what the merge writes now, I still need to check in the merger and the event save.

A test in DbMergeTests should import one screening row with a "Refer" result and merge it with no problems. It should then load the merged baby through EventTestFreq as the "admin" user and assert that SaveData returns true, passing GetErrorMessages so any failure shows the reason.